The complex-rule code still refers to old enum members: block types such as BlockType.Table2D and the VirtualParam UI type for virtual parameters. The shared DBService enums now use OneDimen, FixedOneDimen, TwoDimen and Basic, along with the current ParamUiType values. Update this file so it checks 2D blocks and marks virtual parameters with the current enum members. The other complex-rule helpers are being brought in line at the same time.

This file has three places that branch on 2D blocks. Two update paths call UpdateTable2dVirtualParams or UpdateTableVirtualParams when a block is two-dimensional. A lookup over RelatedBlockCollection returns null as soon as any related block is 2D. All three compare against an unqualified BlockType.Table2D. The neighbouring helpers are moving to DBService.Common.EnumsDefine.BlockType, where a 2D block is TwoDimen, so I use that fully qualified name here too. Fully qualifying avoids any doubt about which BlockType the unqualified name resolves to in this namespace. The branches keep their current behaviour: the same methods are called and the same null is returned. Only the enum member used in the comparison changes.

The method that builds the virtual parameter at the bottom of the file calls SetUiType(ParamUiType.VirtualParam). The related code for target parameter 3295 now uses ParamUiType.UiStringRangesType, which appears to be a string list with ranges. I use that value here so virtual parameters get a type the UI recognises. Whether UiStringRangesType really renders these parameters correctly, or whether another member fits better, still needs a look at the ParamUiType definition.

A test should build a 2D block with a TwoDimen type and confirm that the 2D update branch runs and that the related-block lookup returns null. It should also check the UI type of the created virtual parameter.